Three bugs in the roller's betting UI. The repeat-previous-bets button stays clickable at the result, when betting is closed. Placing a bet by type (for example, from a repeat) leaves that amount as the selected chip. The per-spot cap can read from a betting config asset that has gone missing instead of using the inline fallback. The button should work only while bets are open, the selected chip should survive, and the cap should resolve reliably.

In `UpdateUndo`-style code, `_previousBetButton.interactable` depends only on `showUndo && HasPreviousRoundBets`. So once the button shows at the result, it can be clicked even though betting is closed. I will also require `bettingInteractable`, as the other bet controls do. Visibility stays tied to `showUndo`. A test should wait for `Buttons/Previous` to show at the result and assert it is not interactable. Then it should check that the button works the next round, once the number spots are interactable again. `PlaceBetByType` assigns `currentChipAmount = amount` and never undoes it. Every later click then places that amount, while the chip visuals still show the old selection. I will save the selected amount first and restore it after the placement, whether or not the bet key is found. The per-spot cap check stays as it is. The doc comment needs rewording.

The `MaxBetPerSpot` getter copies `bettingConfig` into an `IBettingConfig` local and null-checks the interface. If `bettingConfig` is a Unity object, probably a ScriptableObject, that check skips Unity's overloaded null test. A missing or destroyed asset would then pass as non-null. I will test `bettingConfig` directly, matching the same fix for `MaxBetPerNumber` elsewhere.